The DCS folder detection opens the Eagle Dynamics registry key under the current user, and then each of its subkeys, without ever releasing them. Every detection run leaks registry handles. Detection should close every key it opens, and it should still find the same install path it finds today.

Right now the detector opens Software\Eagle Dynamics\ under Registry.CurrentUser and keeps the RegistryKey in a plain local. The comment even says the key is opened without disposal. Inside the loop over subKeyNames, each key.OpenSubKey(subKeyName) result is also kept and never disposed. The first subkey with a "Path" value wins, so the method can return from inside the loop. An explicit close would have to be repeated on every exit path. Making both the parent and each subkey a using declaration covers every exit, including the null check and the early return, because disposal runs at scope end.

The subKey result can be null. A using declaration on a null value is fine, and the existing subKey?.GetValue handling stays. The value is read before the subkey goes out of scope, so the returned path does not depend on an open handle. The enumeration order and first-match behaviour stay the same, so I only trim the comment about disposal. A test should check that a registry layout with a Path value still resolves to the same folder.